Two things go wrong in this UI manager. First, the store panel is hidden on leaving only the plain store event. When the store was opened from the mini-game, enemy, enemy-count or extra-item entries, the panel stays on screen after the player moves on. Second, the nudge animation on the unclicked button snaps back to the zero anchored position at the start of every leg instead of moving smoothly. Both should behave cleanly.

In the switch that tears down the outgoing event, only GameEvent.STORE reaches the line that deactivates UIManager.Instance.StoreUIParent. The store's other variants, STORE_MINIGAME, STORE_ENEMY, STORE_ENEMY_COUNT and STORE_EX_ITEM, probably show the same parent, so leaving any of them should hide it too. The simplest fix is to stack those cases onto the existing STORE case rather than duplicating the body. I should still check elsewhere in the project that each variant really opens StoreUIParent and does not need extra cleanup of its own.

For the button animation, the leg-building method already works out a start value and keeps it as "from", but the iTween.ValueTo call ignores it and passes Vector2.zero. So each leg starts at the zero anchored position, and because ITweenUnClickButtonUpdate writes every value onto the rect, the button visibly jumps before sliding. Passing the stored from in place of zero makes each leg continue from where the last one ended. The hash and the recursion through ITweenUnClickButtonAnimation stay the same. I'll rewrite the misleading comment to match. Tests should leave a store variant and assert StoreUIParent is inactive afterwards. They should also check that the first update value of each leg equals that leg's computed start, not zero.